Several data-access classes in the VMGold MF layer carry cast clutter. There are double casts through object when reading process parameters, redundant connection casts and stray double semicolons. It is noise that hides intent. Clean them up without changing behaviour, so the parameter-reading code reads plainly.

Here the product and insurer filter views are read from processParameters with a cast to object first and then to DataView. The same pattern shows up in a sibling class for the agency, branch, sale-channel, insurer, customer-group and policyholder views, and for the bool and int flags. Value is probably already typed as object, so the cast through object adds nothing. A direct cast to DataView gives the same runtime result. If the stored value is missing or of the wrong type, it still fails the same way. For bool and int, unboxing from object behaves the same with or without the extra step.

I keep the explicit casts rather than switching to `as`. That keeps the current failure mode and avoids adding silent nulls. The comment already says both views must be supplied. Other files get the same tidy-up: a redundant IDbConnection cast on gConnection, which presumably is already that type (worth confirming), and stray double semicolons. A compile plus the existing report paths should be enough to confirm behaviour is unchanged.